The script node that enables, disables or toggles immortality accepts any actor as a target. When one of those actors does not have an enemy behavior, running the node fails with an invalid cast. This breaks scripts that point it at a mixed group, such as one holding NPCs or the player. Such actors should simply be left alone, and every enemy in the same selection should still get the change.

Right now `ValidParam` accepts any `WorldActor`. But `OnExecute`, in each of the "Enable", "Disable" and "Toggle" branches, hard-casts `((WorldActor)obj).Behavior` to `BaseEnemyBehavior`. The existing comment even admits this mismatch: targets need enemy behaviors even though validation doesn't check for it. An actor with any other behavior throws inside the loop, so every actor after it in the enumeration is never touched. The script ends up half-applied.

I see two options. I could tighten `ValidParam` so it requires an enemy behavior. Or I could make execution tolerant. Validation sees only the parameter object. A group parameter enumerates its members at execution time, and behaviors may differ by then, so checking only at validation time is probably not enough. I'll switch each cast to an `as BaseEnemyBehavior` with a null check and skip non-enemy actors. I'll also update the `ValidParam` comment so it describes the new contract. Toggle keeps its per-actor flip, so mixed states stay mixed, and it now just skips non-enemies. A null `Behavior` also falls through the `as` cleanly. The outer `(WorldActor)` cast stays, and it still relies on the enumerated objects being actors. That probably deserves a look, but it isn't what breaks here. A test should run each mode over a selection that puts a non-enemy actor before an enemy. It should check that nothing throws, that the enemy's `Immortal` ends up correct, and that Toggle inverts each enemy independently.